The remote stub calls for getType, incTick and isMissing pass the empty argument list as a null with an explicit array cast. The cast adds nothing and makes these stubs noisier than they need to be. Simplify these calls so they match the related stubs being tidied the same way, with call behaviour left exactly as it is.

In this stub, the useNewInvoke branches of getType, incTick and isMissing call @ref.invoke with a (object[])null argument list. The per-method hashes are 766501807689741836L, -4883099361149650273L and 8157335936015754423L. Results are unboxed from java.lang.Long and java.lang.Boolean, or cast to MathType. A plain null binds to the object[] parameter of invoke the same way the cast did, so I drop the cast. I keep the (global::java.rmi.Remote)(object)this cast. The sibling stubs differ on whether the receiver cast goes, and I'm not confident about overload resolution with this class's base type, so I'd rather not touch it here.

I leave the hashes, the unboxing and the older-protocol branches alone. Nothing at runtime should change. It's still worth checking that invoke has only one four-argument overload, because a second one could make a bare null ambiguous. A test should confirm the code compiles and that each of the three methods still returns the unboxed value from the new-invoke path.